The abstract Solvarix picker dialog declares its nine choice-button fields, but nothing ever creates a view or connects those fields to real buttons. Each subclass therefore has to repeat the layout setup itself. The base dialog should supply the nine-button picker view, with the fields already bound, so subclasses only label the buttons and wire up events.

The base dialog declares protected SolvarixButton fields, with SolvarixButton8 the last of them, and an abstract Button_Click shared handler. It has no OnCreateView of its own, so no layout is inflated and the fields are never bound. Every subclass probably has to inflate dialog_solvarix_picker and inject the fields itself. That duplicates the setup, and it would let a subclass forget to do it and be left with null buttons.

I'll override OnCreateView in the base class. It calls base.OnCreateView first so the dialog's own setup still runs. Then it inflates dialog_solvarix_picker without attaching it to the container, calls Cheeseknife.Inject(this, view) so the annotated fields get bound, and returns the view. Labelling and the ButtonEvents call stay with the subclasses, because only they know which choices to show.

Existing subclasses that override OnCreateView still need a look. They should call this base version instead of inflating the layout again. It is also worth checking that the layout's button IDs match the injection attributes on the fields.

A test should create a concrete subclass and assert that all nine buttons are non-null after OnCreateView.